In `ConstructNative` on the asset manager strategy adapter, the temporaries that hold the old delegate handles are named `replacement`, `other`, `other2` through `other7`. They say nothing about which callback each one holds. `replacement` is also misleading, since it holds the handle being replaced rather than the new one. Reviewing or changing the free-after-reinit logic means matching each vague name against its very long field name by hand, and that invites mistakes. The names should make it obvious which callback's previous handle each variable holds. Behaviour must not change.

`ConstructNative` takes eight delegates: the alloc-strong and free GC handle functions, and the initialization, update-check and switched-to-update ok/error callbacks. For each one it first copies the current value of the matching `m_gcHandle_...` field into a local. It then overwrites that field with `GCHandle.Alloc` on the incoming delegate. After all eight are pinned, it calls `InitSelf` with the native constructor result, passing those same delegate instances. Only after that does it free each old handle, and only if `IsAllocated` is true. This order keeps a delegate rooted for as long as native code might still hold its pointer, and the comment before `InitSelf` says why the same instances must be passed.

The problem is readability, not behaviour. The locals are called `replacement` and `other` through `other7`. `replacement` reads as if it were the new handle, but it is actually the previous alloc-strong one that is about to be freed. The numbered `other` names carry no meaning, so confirming that `other5` holds the previous update-check-error handle means comparing two very long field names character by character. This is exactly the code where a mix-up would free the wrong handle or leak one, so the names ought to make the pairing clear.

I'll name each local after what it holds: the prior handle for a specific callback. That gives `previousAllocStrongGCHandle`, `previousFreeGCHandle`, `previousOnInitializationOk`, `previousOnInitializationError`, `previousOnUpdateCheckOk`, `previousOnUpdateCheckError`, `previousOnSwitchedToUpdateOk` and `previousOnSwitchedToUpdateError`. The "previous" prefix fixes the misleading `replacement`, and the suffix ties each local to its field without repeating the long field name. I thought about restructuring more heavily, for example an array of handles or a helper that swaps a field and returns the old handle. But the fields are separate members with distinct names, and a helper would need `ref` parameters to eight fields, which adds indirection for no real gain. That also goes beyond a rename. A plain rename keeps the method shape and the careful ordering exactly as they are.

The edge cases stay as they are, and I need to keep them that way. On the first construction the fields are probably default `GCHandle` values, so `IsAllocated` is false and nothing is freed. On a later call, the old handles are freed only after the new ones are allocated and `InitSelf` has run. Every rename has to be consistent across the declaration, the `IsAllocated` check and the `Free()` call. Otherwise the code would either fail to compile or, worse, free a different callback's handle. Each local must still read from the same field it reads from today, and the eight blocks must keep their current order.

Nothing else has to change. These are method locals, so no callers, fields or native signatures are affected. The `InitSelf` line, the comment above it and the long field names all stay untouched. If other adapter classes use the same `replacement`/`other` pattern they might deserve the same cleanup, but that needs a separate look and is outside this method.

Because the change is only a rename, existing tests on construction and reconstruction should pass unchanged. A useful test would still pin down the behaviour the names now describe. Calling `ConstructNative` twice should leave every field holding an allocated handle whose target is the second set of delegates. The first set's handles should be freed. The first call should not throw even though no previous handles exist.